When a scene is built, the loot prompt's hold-progress fill image shows up on screen as soon as the scene loads, even though no loot is being looted. Its background image is already hidden. The fill should start hidden the same way so the prompt stays invisible until it is needed.

The scene builder creates the LootPrompt object with an Image and turns that Image off right away. It adds a "Hold E" text child and a "Fill" child that carries its own Image, then wires the fill into LootPrompt's "fill" field. It never disables the fill Image, so the fill renders from the first frame. The cause is an asymmetry: the background is hidden but the fill is not. LootPrompt probably turns its images on when a prompt is shown, but I should check that it actually enables the fill and does not only change its fill amount. Otherwise hiding it at build time would keep it hidden for good.

The fix is to keep the fill Image in a local variable, set enabled to false, and then pass that variable to Wire. This matches how the prompt's own Image is handled. I am not disabling the whole GameObject, because that could stop the child from updating, and the existing pattern only toggles the Image component. The text child still has no hiding here. That may need its own look. A test should build the scene and assert that both the prompt Image and the wired fill Image are disabled at the start.